Several sample entry points and helpers in the CAD drawing samples are wired to the wrong routines. The fifth, seventh and thirteenth step runners, the point-offset helper, and the MText and DBText samples call unrelated step chains or the wrong text builders. As a result, running a step does not perform the action its position in the sequence implies. Each should go straight to the sample action and text source it is meant to demonstrate.

At present, RunFifthStep forwards to RunNonarySample, RunSeventhStep to RunFinalRoutine, and RunThirteenthStep to RunSampleRoutine. These are indirections into other step chains rather than the intended sample. OffsetPoint3d delegates to ProjectPoint3d. The MText sample takes its contents from BuildFormattedTextBlock, and the DBText sample takes its string from GetUtf16Label. I am repointing each one to its concrete target. The step runners go to ReportSelections, SelectFilteredEntities3 and AddCircle. OffsetPoint3d goes to ToWorldPoint. The MText contents come from GetEncodedTextTwelve, and the DBText string from GetHelloWorldText. The MText change matches the other MText samples, which are moving to GetEncodedTextTwelve too. Giving all of them one contents source keeps them consistent.

I am not flattening the step runners into inline bodies, because the rest of the code keeps these one-line forwarders as named entry points. The other sample files are being rewired the same way in parallel, so the pattern holds. The comment above the MText width still says the contents come from BuildFormattedTextBlock, so it needs updating. I still need to check that ToWorldPoint has the same semantics the callers of OffsetPoint3d expect, and that every new target exists with a matching signature. A test should pin down that each step runner calls its intended action. It should also check that OffsetPoint3d matches ToWorldPoint on a sample point, and that the created MText and DBText carry the expected strings.